The login view model is hard to read and maintain. Several events are held in fields with meaningless short names such as kh, kt, kq, ks, kg, kf, kn, km and kr. Nobody can tell from the code what the Clever/ClassLink browser launch, the wrong-username error or the user-not-found error actually raise. Some login-state members carry Garletix names where the rest of the UI probably expects Campion naming. I want these renamed to descriptive, consistent names, with unused usings dropped, so the SSO error and redirect paths can be followed and changed safely. Behaviour must stay exactly the same.

In `OnGarletixLoginReceived`, the redirect branch hides the screen, clears Gecko history, resets flags and navigates the internal browser. It then calls `DespatchCleverLogInButtonClickEvent(kh)`. The INCORRECT case raises whatever handler sits in `kt`, and the USERNOTFOUND case raises `kq`. Other parts of the view model use more fields of the same kind: `kg` and `kf` for logout and login success, `ks` on logout, `kn` for error focus, and `km` and `kr` for company redirection and invalid company name. Only the call sites tell what each one means, and the names themselves are unclear. Next to them sit `GarletixUserName`, `UserErrorGarletixVisibililty`, `GarletixErrorvsibility`, `checkGarletixUser` and `GarletixAccessCode`. These are the same login state the Campion-facing screens probably work with, so the naming is split.

My plan is a pure rename. `kh` becomes `OnCleverLogInButtonClick`, `kt` becomes `campionusererror`, `kq` becomes `campioncodefour`, and the rest follow the same pattern. The Garletix-prefixed state members get Campion names. I'm leaving `OnGarletixLoginReceived`, the `GarletixResponse` enum, `ComponentVisibilityManager.GarletixLogInVisibility` and `CommonUtil._strGarletixResponseData` alone. They live outside these members, and renaming them would spread the change across shared types for little gain. A wider rename of every Garletix identifier is possible, but it would touch far more code than the problem needs. The view model looks like a partial class split over several files, so every declaration and every use of these fields and properties has to change together. That includes the logout, Clever, ClassLink and company-login paths.

The risky part is anything that refers to these names as strings or from outside the view model. XAML bindings on the old property names, property-change notifications passed by string, and view code-behind that subscribes to the event fields will all probably need a look. A stale binding fails silently instead of breaking the build. `RaiseMoveFocus("UserName")` and `RaiseMoveFocus("Password")` use names I'm not touching, so they stay valid. I'll also drop usings that appear unused, including `sharedLib.utils` here. I'll confirm nothing in each file still relies on them before removing them.

A test should pin down the behaviour. An INCORRECT response still sets the error message, shows the user error, raises the user-error event and restores `UserName`. USERNOTFOUND still hides the Garletix login, shows the error, raises its event, moves the stored username into `UserName` and clears the stored one. A redirect response still raises the browser-launch event. Logout should still clear the renamed username, error flag and access code.